The MicroM5 communications code is cluttered with redundant casts and conversions, such as UInt16 casts on header, version and footer constants and conversions of plain literals. This makes the serialization code harder to read. It should be tidied without changing a single written or read byte.

In the rotary stall ID record writer, the header at 0x0000, the version at 0x0002 and the footer at 0x000E are each passed through a (UInt16) cast before BitConverter.GetBytes. Array.Copy then takes 2 bytes from the result. The cast only adds value if ROTARY_STALL_ID_HEADER, ROTARY_STALL_ID_VERSION and ROTARY_STALL_ID_FOOTER are not already UInt16. So before dropping it, I need to confirm how they are declared. If one of them were an int, GetBytes would choose the Int32 overload and return 4 bytes. Copying the first 2 would then only give the right value on a little-endian host, which is fragile. The cleaner route is to make sure the constants are typed UInt16, rather than keep casting at every call site.

The same tidy-up runs through the sibling files. Convert.ToInt32 is applied to hex index literals, and Convert.ToByte to values already returned as bytes by ReadUInt8. The brand width 6 and the command byte 0x15 are written inline, and a named value reads better there. A test should serialize a stall ID record and parlour settings for versions below and from 265, and pin the output byte-for-byte against the current encoding, especially offsets 0x0000, 0x0002 and 0x000E.